The random scene picker in the road-line code calls a variable `rndLevelIndex`, but it holds a level value read from the sorted level list, not an index. The misleading name makes the lookup into `ScenesNamesByLevels` hard to follow. It should be renamed so it matches what it holds, with no change in behaviour.

The method takes `minIndex` as `allLevelSorted.Count - numberOfExtremeLevel` and draws a random position from `minIndex` up to the end of `allLevelSorted`. The value at that position is stored in `rndLevelIndex`. That value is a level, and it is used as the key into `ScenesNamesByLevels`. The list it returns is then indexed again at random to get `rndSceneNameIndex`, which really is an index into `allSceneNames`. With two "Index" names next to each other, it is hard to see which values are positions and which are keys. Renaming the first one to `rndLevel` fixes that. I am leaving `rndSceneNameIndex` as it is, because that name is already right.

This fits the small cleanups going on nearby, such as `randomInt` becoming `randomIndex`. It is a rename only. The random ranges, the bounds and the return value all stay the same, so there is no new edge case. Existing behaviour tests should pass without changes. A compile check covers the two places the variable is used.